In WelcomeScreenScript, the animation-finished callbacks store the found "OpeningScreensScene" object in a local called gameScene. That name suggests the game scene, not the opening screens object, and it makes the code misleading to read. The local should be named for what it actually holds, with behavior unchanged.

In both OnShowAnimationFinished and OnHideAnimationFinished, I look up "OpeningScreensScene" with GameObject.Find and keep it in a local named gameScene. I then take its OpneningScreensScript component and call OnShowWelcomeScreenAnimationFinished or OnOpeningScreenAnimationFinished. The lookup target is the opening screens object, so gameScene reads as though the callback reaches into the gameplay scene. That is confusing, probably more so if other parts of the project refer to an actual game scene object.

I'm renaming the local to openingObject in both methods and leaving the Find string, the GetComponent call and the callback invocations as they are, so runtime behavior does not change. I'm not touching the OpneningScreensScript spelling here, since renaming a type would reach beyond this file. Neither method checks for null before using the result of Find, which is unchanged. No new test is needed beyond confirming the welcome screen's show and hide animations still notify the opening screens script.